The DES-IF tax code "03.02.01-000" (Cessão de direito de uso de marcas e de sinais de propaganda) is listed under service subitem 0106. That subitem is the IT consulting item. Anything that groups or validates declarations by subitem files this trademark-licensing code under the wrong item. It should sit under its own subitem, 03.02, so the generated declaration data is correct.

The static list of DesIfCodigosdeTributacao entries pairs each Codigo with a SubItem. In every other entry in this area, the SubItem is the first two segments of the code without the dot: "01.06.01-000" maps to "0106", "07.19.01-000" to "0719", and "10.01.01-000" to "1001". The entry for "03.02.01-000" breaks that rule and carries "0106". That value is identical to the IT consulting line two entries above it, so it is almost certainly a copy-paste slip. The fix is to set SubItem to "0302" to match the code.

I could derive SubItem from Codigo at runtime, since the pattern holds for the entries I can see. But that means rewriting the whole table and its consumers for a one-value data error, so I'll just correct the literal. I should also scan the rest of the list for other entries whose SubItem disagrees with their Codigo prefix. A useful test would iterate all entries and assert that SubItem equals the first two code segments with the dot removed. That would catch this mistake and any future ones.